The text property editor view model has local variable names that mislead readers or follow no convention. In the font colour setter, the variable that holds the current foreground colour is called `background`. In the selection handler, a local called `BlockId` is PascalCase, as if it were a property. In the text-insertion handler, the inserted substring is called `s1`. The ask is to give these locals clear, camelCase names that say what they hold, with no change in behaviour. Misleading names like these invite bugs when someone later edits the colour or selection logic.

In the foreground-colour setter, the code reads `_TextModel?.Foreground`, lowercases it, and stores it in a variable named `background`. That variable is then used to pull out the alpha byte, so opacity survives a colour change. The logic is correct, but the name says background while the value is the foreground. Anyone working on the background setter, or copying between the two, could easily mix them up. Renaming it to `foreground` makes the name match what is read.

In the selection handler, `BlockId` is a local that starts with a capital letter. Next to it sit `offset`, `endBlockId` and `endOffset`, which makes the odd casing stand out and look like a member access. It becomes `blockId`. In the insertion handler, `s1` holds `textContent.Substring(offset, addLength)`, the text the user just typed. Calling it `addedText` matches the nearby comment, which talks about the inserted part.

I keep this to pure renames. I do not touch the null handling, even though `(... as Color?).Value` would throw if the conversion returned null. That is a separate question, and mixing it into a naming cleanup would hide a behaviour change. The same naming pass goes through the sibling view models and a layout converter (`vm`, `vm0`, `vm1`, `ar`, `Frames`, `x1`, `a`–`d`), so this file should follow the same camelCase, descriptive style. In the resize view model, a local `_rotate` shadows the field and forces `this._rotate`. That shows why these cleanups are worth doing.

All three renames are local to their methods, so nothing outside them needs to change. I still need to check that no other local in those scopes already uses `foreground`, `blockId` or `addedText`. Tests should not need to change. Existing coverage should still show two things. First, picking a foreground colour keeps the alpha of the previous colour. Second, a flat selection offset such as 4 in "ab\ncd" still maps to line 1, offset 1 when passed to `SetSelectionText` and `AddText`.